In the Harmony transpilers that reroute the rocketpack fire and fuse audio, the index of the matched `ldfld` instruction sits in a local called `ground`. The name says nothing about what it holds, and it makes the index checks and in-place rewrites hard to follow. I want the variable named for what it is, and the same name used in both transpilers, so the two are easy to compare. Behaviour must not change: the same patterns are matched, the same warnings fire, and the same IL results.

Each transpiler finds the `Ldfld` of its sound field. For `RocketpackAudio` that field is `fireSFX`. For `RocketpackChargeAudio` it is a field the comment calls `litSFX`. The transpiler stores the position in `ground`, then uses that value as the anchor for every check and edit. It checks that the instruction before it is `Ldarg_0`, the one after is `Ldc_I4_1`, and the one two after calls `GameObject.SetActive`. Then it turns the load into `Nop` and the call into a call to `ActivateFireAudio` or `ActivateFuseAudio`. In the fuse version it also turns the constant into `Ldarg_1`. The name `ground` has no clear link to any of this. A reader has to work out from the `FindIndex` predicate that it is the field-load position, and every `ground - 1` or `ground + 2` reads as arbitrary.

I'm renaming it `fieldLoad` everywhere in both methods and leaving everything else alone. I considered a broader tidy-up, such as pulling the shared pattern match into a helper. I'm not doing that here because the two methods differ: the fuse path also requires exactly one matching load, null-checks its reflected members, and rewrites the middle instruction. Merging them would need its own care and review. A pure rename keeps the change obviously behaviour-neutral.

The risk is small. I need to rename every use, including the bounds checks `fieldLoad < 1` and `fieldLoad + 2 >= code.Count` and the edits at offsets 0, +1 and +2, so that nothing still points at the old name and the build stays clean. The existing transpiler tests, if any, still need a look. They should keep passing unchanged: the matching IL is rewritten the same way, and a mismatched shape still logs the same warning and returns the code untouched.